The module loader code in NSSharedRun uses names that hide what the variables hold. The static field that keeps the shared ModuleWelrozaX instance is called m_cmClass. Every loop over the loaded modules calls its item "model", even though each item is a DynamicClass wrapper around a type and an instance. One local is called "dynodel". The edit-side loader calls the same thing "class2". Anyone reading or changing these files has to work out each time what the names refer to. The wrappers should have one clear name everywhere, and the connection field should name what it holds. Behaviour must not change.

Today the static class that hands out the shared connection keeps a single ModuleWelrozaX in a private static field named m_cmClass. getWelrozaObject calls WelrozaXConnection on it and returns it, and reConnectionWelrozaX forwards to WelrozaXReConnection. The name m_cmClass says nothing about holding a WelrozaX object, and it is unclear what "cm" means. In the dynamic loader, loadModules wraps the created instance in a DynamicClass local called dynodel and adds it to m_modules only when the key is not already there. The methods that iterate m_modules.Values call each item "model": the version sum, initModules, releaseModules, updateUI, startModules, stopModules and notiTagVal. So do the private constructors of the Server and Project wrappers, which fetch a module through DynamicLoader.getModule and copy its type and object.

The problem is readability only. "model" suggests a data model, not a loaded type and instance pair. "dynodel" reads like a typo. Together with "class2" on the edit side, the same concept has three unrelated names. None of them matches the type, DynamicClass. My plan is to name the field m_welrozaX after what it holds, and to use dynamicClass as the local and loop variable wherever a DynamicClass is held. I will make the same change in the NSSharedEdit loader so both sides read alike.

I am choosing a name that mirrors the type over something shorter like "mod" or "entry". The variable is always a DynamicClass and nothing else, so the type name is the least surprising choice. It also matches across all the loops without per-method judgement. I keep the cast targets, imodule and module, as they are. Those already describe the interface view of the object, and renaming them would widen the change for no gain.

Since nothing about control flow changes, the edge cases are compiler and scoping ones. Each foreach has its own scope, so reusing dynamicClass in consecutive loops is fine. In loadModules I have to confirm there is no enclosing local or parameter named dynamicClass, because C# rejects a nested local that reuses an outer local's name. In the Server and Project constructors, a local named dynamicClass would hide a field of the same name without any error. I need to check that those classes have no such member, or a later edit could pick up the wrong one. The comments beside these loops describe the casts, the IRunning and IDBCommon filtering, and the unordered Hashtable enumeration. They stay accurate, because none of them mentions the old names.

m_cmClass is private, so no outside code can reference it by identifier. I still want to search the whole project for the string "m_cmClass" in case anything reaches it through reflection or names it in configuration. The renamed locals cannot be referenced from elsewhere. Any remaining places that hold a DynamicClass under another name should probably be aligned in the same pass, so the convention ends up complete rather than partial.

A test cannot see local names, so what to pin down is that behaviour is identical. The project must still build. Loading modules must keep the first instance for a duplicate key. The version sum must still start at -1, and with no modules loaded it must return -1. Only IRunning modules should get start, stop and updateUI, and only IDBCommon modules should receive notiTagVal. getWelrozaObject must still return the same single instance on every call. If the existing tests cover these, passing them unchanged is the evidence I need.